The tile grid accessors name their two position indices x and y, and the comment says x comes before y. That leaves it unclear whether the first index is the horizontal or the vertical position, and it is easy to transpose them when reading or drawing frames. The parameters and the comment should describe the layout as rows and columns, so each index's meaning is plain. Behaviour and storage must not change.

Right now `arr` is documented as indexed [frame, x, y] "with x before y". `GetTile` and `SetTile` take (frame, x, y) and pass them straight through to `arr`. The copy loop runs y in the outer loop and x in the inner loop. The names x and y suggest screen coordinates but say nothing about whether the first array dimension is a row or a column. That is the confusion I want to remove. I'm keeping the array shape and the index order exactly as they are. I'm only renaming: the first spatial index becomes `row` and the second becomes `column`. A reorder or transpose would change the data meaning for every caller and for anything that reads or writes the 256×32×32 block, so I'm not doing that.

In the copy loop I'll rename so that the outer loop still walks the second index (column) and the inner loop the first (row). That keeps the iteration order identical, and it doesn't matter for correctness anyway, since every cell is copied. The range comment on `GetTile` needs the same wording update.

Positional callers are unaffected. Any call that uses named arguments `x:` or `y:` would stop compiling, so those call sites still need a look. I should also check that callers which think in screen x/y pass them in the intended order. A test should confirm that a value set at (frame, row, column) is read back from the same place and not from the transposed cell. It should also confirm that copying an instance reproduces every tile and all four colors.